The honour-frame page in the change-head panel fails when it opens before the player's detail info has come from the server. The page refresh expects the owned-circle list to be set already, so it throws and the page never draws. The page should open normally and show its first page, with no circle marked as owned until that data arrives.

In ChangeHonorCirclePage, Open assigns IBoxList only when the detail info carries a list. The refresh loop still calls UpdateIconStatus with IBoxList.Contains for every item. If SelfPlayerDetailInfo is null, which happens when the panel opens early, IBoxList is probably still null, so the Contains call throws. That stops the refresh before mPageCountLabel is set. I could make Open always assign an empty list. Guarding at the use site is simpler and keeps the current meaning of "not yet known": the check becomes IBoxList != null && Contains, so every circle shows as not owned until the list exists. I will update the comment so it stops saying the list is always set.

The test loads HonorConfig so the page has entries. It saves the real SelfPlayerDetailInfo, sets it to null, opens the page on the CirclePage child of the ChangeHeadProp prefab, and checks that the Arrows/Page label reads "1/2". A "1/2" label shows the refresh finished. The test restores the detail info and destroys the view in a finally block so later tests are not affected.